The Mono test failures caused by Effort are handled only for the token renewal tests, by isolating that one class. Other tests that first query a new shape at the same time can still fail with a TypeLoadException. The repository tests should run reliably under Mono as a whole.

Today UserTokenRenewalTests declares its own collection with DisableParallelization and puts itself in it, so only that class runs alone. The doc comment explains why: Effort's first queries of a shape can clash with other tests' under Mono. The real cause is broader. Effort builds its row types with Reflection.Emit in one shared module, and under Mono that fails (TypeLoadException 'DataRowN') whenever any two tests first query a shape at the same moment. Isolating one class only hides the problem where it happened to show up.

So I am turning off test parallelization for the whole test assembly. I am placing that setting in the other file, which already imports Effort.Provider, and adding a comment there that explains the Reflection.Emit cause. Once the assembly no longer runs tests in parallel, this class's own collection attributes do nothing. I am removing them, along with the sentence in the doc comment that justified them. The remark that no other test stores a token in the shared in-memory database stays, because the test still depends on it. The cost is a slower suite, which is acceptable in exchange for stable runs. No new test is needed. The check is that the suite passes repeatedly under Mono.